The alarm grid source still pulls in namespaces it no longer uses: alarm history, chart and history grid, dialogs, the designer, the data service, log entities, the utilities namespace and some Infragistics link-label and serialization namespaces. This ties the grid to parts of the product it does not need. The grid's files should import only what they actually use, so the grid builds against a smaller set of dependencies and behaves exactly as before.

This file sits in ElleLix.AlarmGrid.UI.Grid and imports Infragistics.Win.FormattedLinkLabel, Infragistics.Shared.Serialization, ElleLix.AlarmGrid.DataService, UI.Dialog, UI.Shared.Dialog, UI.Designer.Dialog, UI.Ultilities, Entity.Log, Entity.Configuration.AlarmHistoryConfigure and the three UI.History namespaces. None of these should be needed by the grid, so I am dropping them. I am keeping Infragistics.Win, UltraWinGrid, the Common, Entity.Alarm/Configuration/Filter and UI.Grid namespaces, the Log alias for Common.Log.Logger, and System.Diagnostics. Sibling grid files get the same cleanup, and the types the grid used to borrow from elsewhere, such as the run-time delegates and the context-menu action, probably have to be defined within the grid's own scope.

Before deleting each directive I still need to confirm that no type from it is referenced. A leftover use will fail the build, and that failure is easy to spot. The harder case is a simple name that exists in two imported namespaces. If I remove one namespace, the name can quietly bind to the other type. That is why a sibling file needs an explicit SortColumn alias pointing at the grid's Properties namespace, and I should look for similar collisions here. Dropping Entity.Log does not affect the Log alias. The check is that the grid compiles without the removed references and that grid behaviour, acknowledgement and hiding in particular, stays unchanged.